The Raldetra diagnostics screen no longer builds against the updated UtilsLite library, because its call that starts the input activity and waits for the result no longer matches the helper's current signature. It needs to build again, and returning a value from the input activity must work as before.

Right now the diagnostics code puts "InputValue" into an intent and calls this._StartActivityForResult with a named argument, onActivityResultCallback. The lambda checks for Android.App.Result.Ok before it uses the returned data. After the UtilsLite update, the helper probably comes from the UtilsLite.Extensions namespace, and its callback parameter is now called action. So the file needs a using for that namespace, and the named argument no longer resolves. I could pass the lambda by position to avoid the parameter name altogether. I'd rather rename it to action and keep it named, because the call stays readable next to the intent argument. The lambda body stays as it is.

Other callers of this helper in the project probably break the same way, so they still need a look. The same library move also renames the eSequencePeriod and eSequenceKind values in other places. A test should check two things. Confirming the input activity with Ok should still apply the value on the diagnostics screen. Cancelling should leave the screen unchanged.